GLLightSource objects cannot be saved and restored through binary serialization. When a chart that holds a light source is serialized, the spot cutoff, the three attenuation factors, the spot exponent, position, direction and the specular, ambient and diffuse colours all need to survive the round trip unchanged. This should match how the material and light model types are being made round-trippable, so that a saved chart reloads with its lighting intact.

The GLLightSource class keeps its state in protected fields: five floats (m_fSpotCutoff, m_fConstantAttenuation, m_fLinearAttenuation, m_fQuadraticAttenuation, m_fSpotExponent) and five bd values for position, direction and the three colours. It has no serialization constructor and no GetObjectData, so nothing controls what a formatter writes. I want it to follow the same pattern I am using for GLLightModel. That means a protected constructor taking SerializationInfo and StreamingContext that reads each field by a fixed name, and a public virtual GetObjectData that writes the same names. The names need to stay stable so that stored data stays readable. Making the constructor protected and GetObjectData virtual leaves room for subclasses to add their own fields and call the base. Declaring the serialization constructor also removes the implicit parameterless one, so I have to add an explicit public GLLightSource(). Existing callers and the tests use it.

The bd values go through GetValue with typeof(bd), which probably means bd itself has to be serializable. I still need to check that. I also need to check that the class carries whatever attribute or interface the formatter needs, because the file header is not part of what I'm touching here. The round-trip test should set every one of the ten fields to distinct, non-default values. It should check the floats through the Get…Internal accessors and the bd fields by reading them directly, so that a swapped or missing key is caught.